The PXI creation services use the property-bag helper extensions from the MXI SystemApi namespace and check bus type against the old `PciPxi` value. The PXI platform should use its own copies of these helpers, so it no longer depends on the MXI assembly. Third-party embedded controllers must still map to the generic controller catalog item.

Today the embedded-controller creation service aliases PxiSystemApiPropertyBagExtensions to NationalInstruments.Mxi.SystemApi. In GetCatalogItemNameForBag it returns PxiGenericControllerCatalogItem.Name when the bag connects to AttrBusType.PciPxi and IsThirdParty holds. I am pointing the alias at the same-named class in NationalInstruments.Pxi.Platform.SystemManagement. Keeping the alias name means the call sites stay the same. The generic chassis creation service and the secondary chassis service need the same alias change. In the secondary service, the NationalInstruments.Restricted.SystemApi.SystemManagement using can go.

The bus-type member moves from PciPxi to AttrBusType.Pxi. It is probably renamed in the SystemApi enum, which the GPIB code's switch to AttrBusType.Lan also suggests. I should still confirm that it keeps the same underlying value so that discovered bags match. A test should pin down IsThirdParty: an NI-flagged bag is not third party, and a non-NI bag is. It should also pin down IsUnidentifiedChassis: it needs an explicit zero slot count and fails when the slot property is missing.